In the generated report, the outlet stream table still shows the sample rows from the document template, alongside the real outlet stream rows built from the inlet row template. The outlet table should hold only the generated rows, as the inlet table already does, so the report shows no leftover placeholder data.

Right now the method serializes the first row of trg_ubhl_in_stream with XamlWriter.Save and then clears that group's rows. The same is done for trg_ubhl_qdot, whose first row is saved as qdotRowTemp. trg_ubhl_out_stream is looked up by name but never cleared. The comment says this is deliberate: the outlet group reuses the inlet row template and its own first row is never cleared. The result is that any sample rows authored in the template stay in place, and the outlet rows built later are probably added after them.

The fix is to clear trgOutStream.Rows right after looking it up. I will keep reusing streamRowTemp from the inlet group rather than saving an outlet template as well, because the comment already establishes that reuse and the outlet rows never need their own template. I also need to check the code further down that fills the outlet group. If any of it reads trgOutStream.Rows[0] or relies on the existing row count, it would break or misbehave once the group starts out empty. A test should check that the outlet group ends up with exactly one row per outlet stream and none of the template rows.